Opening the editor for a watchlist can throw an invalid cast at runtime when the watchlist is editable but is not a dynamic (user-built) one. The editor should only ever get a dynamic watchlist, and anything else should fall back to the duplicate flow. That way editing a list never crashes the app.

Right now EditWatchlistViewModel takes an IWatchlistModel and casts it to IDynamicWatchlistModel inside its constructor. WatchlistTabViewModel.Edit calls the factory whenever model.IsEditable is true. So the constructor assumes that every editable model is dynamic, and the type system does not enforce that. If any editable model is not dynamic, the cast fails at construction. The failure shows up in the factory call, before navigation starts, rather than at the decision point.

I'll make the constructor parameter IDynamicWatchlistModel and drop the cast. I'll also change the factory type in WatchlistTabViewModel to Func<IDynamicWatchlistModel, EditWatchlistViewModel>. Edit then pattern-matches on IDynamicWatchlistModel together with IsEditable, and every other case goes to the duplicate view model. I'd rather do this than catch or check inside the constructor, because the caller already chooses between edit and duplicate, so the type test belongs there. The container registration that resolves the func factory probably needs a look so it still resolves with the new parameter type. The findAndAdd factory keeps taking IWatchlistModel, and passing a dynamic model to it still works. A test should check that an editable non-dynamic model navigates to the duplicate view model, and that a dynamic editable one opens the editor.